The placeholder scenes are too thin for the scene controller, which now runs on the maps as well as in the arena duel. Every name other than StartMenu builds the same bare scene: the player models, the controller, the move pad and the camera follower. There is no separate "29Arena" duel scene. A map has no NPCs to pick, and no stores, farm, house, reward drop or door, so none of the map windows can be opened or checked. The duel also cannot find its challenger by name. I want each scene name to build enough content for its jobs to run.

Today the builder creates a camera at the origin and an EventSystem. It builds StartMenu for that name and sends every other name to Map. Map makes the Player, PlayerAngel and PlayerDemon models and spawns ArenaControl with playerModel and the three scene names set. It adds a sized MoveController pad and a CameraFollower on Camera.main, or on the "Main Camera" object if that is missing. Nothing else is placed. That used to be enough because ArenaControl only ran the duel.

ArenaControl now runs every scene. It sets isArena from SceneCtrl.curSceneName == "29Arena" and sets GlobalCtrl.isChallenging only there. Off the arena it reads each NPC's friendMoney through GlobalCtrl.ReadNPCFriendMoney. Picking on a map opens the window of an NPC, store, farm, house or reward, through the new npcDialogUI, storeConfirmUI, farmUI, houseUI and rewardUI fields. So "29Arena" needs its own branch that builds only the controller. A map needs objects for each kind of pick: a Guard with a mission, a Merchant with a gift, a Wolf that is an enemy and the target of that mission, and a RewardControl tied to the wolf. It also needs stores, a farm, a house and a TransDoorControl leading to "03CentralCity". A terrain, a MapControl minimap and a RotateControl windmill round it out.

The people must be prefabs, not plain scene objects. Both the arena's challenger and the companions after a reload are probably fetched by name through Resources.Load. So I register Guard, Merchant and Wolf in Engine.Resources before any branch runs, for StartMenu too, and the map places them by instantiating those same prefabs, which keeps one definition of each person. Each gets the "NPC" tag, a model, a NavMeshAgent and a NavMeshObstacle. I turn off the red, green and yellow circles so a fresh NPC shows no selection. An NPC with an empty missionNameClient gets a null missionSign, since it has no mission to advertise.

I considered one method per store kind. Instead I make the store builder generic over the buy window's script. Airport, Casino and ReinforceStore each have their own buy window; the six ordinary stores use StoreBuy. Each store's goods go into goodsName by index, so no store may list more goods than goodsName holds; that still needs a check. The airport's destination list has empty slots on purpose.

ArenaControl also expects summon and clone objects. The controller builder fills playerFS, playerAngelFS and playerDemonFS with "Summon"-tagged clones, and sets summonMonster and summonDeath. These stay active at load so the tag lookup lists them, and SummonControl hides them itself. Moving the player-model setup into a shared controller builder lets both the arena and the map branches use it. The camera now sits at (0, 10, -10) rather than the origin, probably so that it looks down on the scene it follows. Since the camera is made a few lines earlier, I look it up directly by name instead of trying Camera.main first. The control-click helper elsewhere now also clicks the screen centre, which probably matters for picking; I should confirm how it interacts with these colliders.

A test should pin down several things. Loading "29Arena" sets isChallenging, while loading a map name clears it. Picking the Guard, a store, the farm, the house and the wolf's drop opens the matching window. The summon arrays hold no nulls after Awake. The Guard's friendMoney comes from the saved value when one exists, and the door targets "03CentralCity".